Nothing today checks the real Android startup path from start to finish. Launching through the launcher should produce a MonoGameActivity running the FlappingBird movie. Quitting should finish the activity, and the ad banner owned by the activity should end up both paused and destroyed. Lifecycle events on a bare Activity are already tested, but the whole path from launch to quit is not.

The existing LifecycleCallsReachTheBanner test builds a plain Activity and calls lifecycle methods on it by hand. It never goes through AndroidHost.Launcher.Start, so nothing shows that the launcher creates a MonoGameActivity, that it joins the movie and the AdMob platform, or that quitting the app pauses and destroys the banner. My plan is to drive the real launcher. Start probably blocks while the game runs, so a System.Threading.Timer calls MEAT.Platform.QuitApp after 4000 ms to end the game from outside.

After Start returns, the test asserts six things. The activity is a MonoGameActivity. Movie.movie is a FlappingBirdMovie. IsFinishing is true. The ad_platform field, read with the existing Field helper, is the same object as MEAT.Platform.Ads, and its banner is both Paused and Destroyed. Storage points at a fresh GameRun.NewStorage folder so that no saved state leaks in from other tests. Disposing the timer covers the case where Start returns before the timer fires.